The tab view model and its sub-content view models refer to the two kinds of data source under a different enum name almost everywhere. The live boiler connection appears as CONNECTION, Connection, Live, Controller or CLX, and the imported file as IMPORTED or Import. These names probably no longer match one definition, and they leave readers unsure whether they mean the same thing. I want one clear name for "connected to a boiler" and one for "imported file", used the same way in every check. Behaviour for each kind of tab must stay as it is today.

Today the tab view model branches on the source type in many places. CONNECTION decides whether it subscribes to controller status changes, whether it gets a trend system handle, whether disposal unsubscribes connection events, whether OnPrepareClose does anything, and whether toggling forcing is allowed. IMPORTED drives IsImportedFile and the early return in the manual operation menu logic. The sub-content view models do the same kind of check, but each under its own spelling: Live in the components and trend views, Controller in the error log, CLX in quick access, Connection and Import in the status bar, Import in navigation. All of these mean either "a tab backed by a live boiler connection" or "a tab backed by an imported file". The mismatch is the problem. Either the enum no longer has these members, or it carries aliases that hide the fact that only two cases exist.

I will settle on ConnectedBoiler and Imported. These probably have to match the enum definition, which still needs a look. ConnectedBoiler says what the type actually means. It fits IBoilerConnectionsManager and the components exception text, "a connection to a boiler". Live or Controller would be vaguer, and CLX names a product line. I could keep several enum aliases so the old spellings still compile, but that would keep the drift alive, so I will rename every use instead.

The meaning of each check must stay the same. Equality checks stay equality checks, and inequality checks stay inequality checks. In the status bar, the switch uses goto case into the imported branch after unregistering the observer, and its default throws. Both case labels and the goto target need the new name, or the fall-through breaks. Some messages format SourceType with ToString, so their text will show the new names. If these enum names are persisted anywhere or appear in XAML, that also needs checking. There are further usages beyond the files I have open, so I will search the whole project for every old spelling.

Tests should cover both kinds of tab. For a connected-boiler tab: it gets a trend handle, OnPrepareClose does its work, and the components view model accepts it. For an imported tab: IsImportedFile is true, the manual operation menu stays hidden, OnPrepareClose returns early, and acknowledging an error throws.